When I open feature information on the drawing and tap a polygon and then a line, the readout labels still show the polygon's values next to the line's length. Each tapped feature should show only its own readouts. A line should show just its length, and a point should show nothing.

The feature-information tool fills `_lab4` and `_lab5` in the switch on `f.Shape.Type`. Only the branches that compute something write to them. The line branch resets the `distance` and `distance2` accumulators but never touches `_lab5`. So after a polygon has filled both labels, tapping a line leaves the old second readout in place. A point writes neither label, so it probably keeps both old values. I don't want to patch each branch for every label it doesn't use. Instead I clear both labels once, before the switch, right after the attribute rows are added to `LV`. Any branch that computes a value then overwrites its label, and a point ends up with both empty. In the line branch I also clear `_lab5` explicitly, to make the one-readout rule plain there.

The test loads a background DXF that holds a LINE and a SOLID lot. It opens `Select_Feature_Information_M_Click`, taps the lot first and then the line, pressing `_bt3` after each tap. It should check that `_lab4` starts with "길이" and that `_lab5` is empty.